The block that writes the user ID extend format setting declares a one-off local just to hold a command type constant. That makes it read differently from a plain call and adds noise. It should pass the constant directly, with behaviour unchanged.

Today the block copies CommandTypeInfo.CTI_CTID_USERIDEXTENDFORMAT into the local nExtendFormatId. It then uses that local twice: once to get the title name and once as the command type id passed to GetCommandValue. It sends the result to oTerminal.SetSetting. The local adds nothing. It is assigned once, never changed, and only stands in for the constant. It also adds one more name that a reader has to track. I will pass the constant directly in both places and drop the local. Other setting blocks in this method probably already work this way, but that is worth a quick check.

The arguments do not change. The order is still chk_TFT_Machine.Checked, nDeviceTypeId, the command id, pnl_Set_Options, and the out parameters bValid and strErrorMessage. The values do not change either, so the setting key and value written for each device type stay the same. I will split GetCommandValue across lines to keep the width readable. A test only needs to confirm that the extend format setting is still written with the same title and value for both states of the TFT checkbox.